Several record-processing methods in this service hold their per-record identifier in a local called `ummUid`. That name suggests a UMM unit, but the value is a generic record identifier assigned to `UidRecord`. The MED stay-type code is held in `endBytes`, even though it is read from characters 10 and 11 and not from the end of the record. The misleading names make the code harder to follow and review, and they also appear in the comments. I want these locals renamed to say what they hold, with no change in behaviour, so readers are not misled about record layout or identity.

There are three places where a local named `ummUid` is built and then assigned to `UidRecord`. The first builds it from a fresh Guid, the `TransfertCount`, and the first `Math.Min(16, ium.Length)` characters of the record. The other two, the dmintragh loop and the MED loop, declare it as an empty string and then give it a new Guid on each iteration. In every case the value only ever goes into `UidRecord`, either on the raw data object or on the error status. Nothing about it is specific to UMM, so the name is wrong. I'll call it `recordUid`, which matches the property it feeds.

In the MED method, `endBytes` is `m.Substring(9, 2)`. The comment right above it already says this is characters 10 and 11, the stay type, so "end" is simply inaccurate. The switch compares it against `MedTypeMedOqnHospit` and `MedTypeMedOqnAmbulatoire`. The comments label those cases 1A and 28, and the default error text prints the value back in "Valeur obtenue = {…}". I'll rename it `typeSejour`. That stays consistent with the French domain wording in the comments and the message ("Type de séjour"). I'll also update the two `[endBytes == …]` comments so they don't name a variable that no longer exists.

I considered going further. I could turn the empty-string-then-Guid pattern into a declaration inside the loop, or rename `ium` and `m`. I'm keeping to pure renames so the change is trivially reviewable and carries no behaviour risk. The outer declaration with `string.Empty` stays as it is, even though its initial value is never read. Sibling files are getting the same kind of treatment. Examples are the accepted-lengths naming in the RSF length check, the SQLite parameter names, and `processType` in the API. So this stays in step with them without touching anything structural.

These are all method locals, and C# scoping keeps each rename contained. The two methods that declare `recordUid` at the top of their try block don't clash with anything. I'll check that no other local in those methods is already called `recordUid` or `typeSejour`. In the switch, `typeSejour` is declared inside the `if` block that performs the length check, so its scope is the same as before. The interpolated error message must use the new name, or the build fails. That compile error is the main thing that could go wrong, and it is easy to catch.

Nothing public changes. Property names such as `UidRecord`, the error codes like "OQN-I-00018", and the message text apart from the interpolated variable all stay identical. So do the stored values and serialization. No callers or other files need edits for this file.

Existing tests should pass untouched. If any test is worth pinning, it covers behaviour that must survive the rename. One is that a MED record with an unexpected stay type yields the OQN-I-00018 error whose PlusInfos ends with the actual two characters at index 9. The other is that each record gets a distinct non-empty `UidRecord`, with the first variant still starting with a Guid and ending with up to 16 record characters. A successful build plus those checks is enough.